The Transfer plugin spells its settings keys and transfer option names, such as "TransferManagerPlugin:LogsFilters", as string literals over and over across several files. One typo would quietly save filters under one key and read them back from another. Each name should be defined once and shared.

In this file the saved logs filters are written twice, once after a filter is deleted and once after a new one is added. Both calls pass the literal "TransferManagerPlugin:LogsFilters" to SettingsService.Serialize. The deserialize call that reads the filters back lives in another file and repeats the same literal. Nothing makes these copies agree. I am moving the names onto a shared Constants class, with PLUGIN_SAVED_LOGS_FILTER as the entry used here. The same goes for the jobs, default and device filter keys, "Copy Options", the partial-transfer option names and the history start index. Using a single class is simpler than scattering private consts through each form, and it lets the read and write paths share one symbol.

Each constant's value has to match the old literal exactly, or users' existing saved filters stop loading. I'm also probably leaving other uses of these literals in the project, so a search for the remaining strings is still needed. A test should serialize logs filters through the delete or add path and deserialize them with the same key. It should also assert that PLUGIN_SAVED_LOGS_FILTER equals "TransferManagerPlugin:LogsFilters".